A tracking event currently exposes its timestamp to any caller, even though the event sets that value itself when it is created. Callers should only be able to set and read the event's id and payload. The timestamp should stay internal to the event, so its public surface holds only what callers supply.

Today TrackingEvent uses auto-properties. Id and Data are public read/write. Timestamp has a public getter and a private setter, and the constructor fills it from the current UTC time in Unix milliseconds. Callers cannot overwrite it, but they can read it, so it is part of the public contract. I make the Timestamp property private. ToJson is inside the class, so it can still read it. I also give all three properties explicit backing fields with plain get/set bodies. That leaves their behaviour unchanged and gives a clear place to add logic later. Doc comments state the rules: only Id and Data are caller-settable, and Data takes any type.

Any code outside the class that reads Timestamp will stop compiling, so I still need to search the project for uses. A test should check that the constructor still stamps a value and that ToJson probably still emits it.